The diagnostic fields that the form shows in its hex labels have names that do not say what they hold. The two received-message hex strings are numbered 1 and 2, though one always holds the last W message and the other the last Y message. The two command buffers are also numbered, and their doc comments are wrong: the second is described as a received response, when in fact it is the command sent before the last one. I want names and comments that say what each field holds, so the diagnostics can be read and tested without tracing the send path. The setup walk count should also be readable from outside the driver.

When the driver sends a command, it first copies m_Data.m_HFAUTO_Command1 into m_HFAUTO_Command2. It then copies the first bytes of theCommand into m_HFAUTO_Command1, as many bytes as that array is long. So Command1 is always the latest command and Command2 is the one before it. The data class comments say something else: "Most recent send Command array if an 'I'" and "Most recent received response being built…". The second comment is plainly wrong. The receive path has the same kind of problem. m_MessageHexDisplay1 is written only for W messages and m_MessageHexDisplay2 only for Y messages, each when m_CK_RECV_W or m_CK_RECV_Y is set or its one-shot flag is set. Nothing in the numbers tells a reader that.

I could keep the numbered names and only fix the comments. But the form reads these fields directly into L_HEX_Command_1/2 and L_HEX_Response_1/2, and a reader at that call site never sees the comments. Names that carry the meaning solve the problem where it shows up. The two message strings will end in W and Y, and the two command buffers will be called last and previous. I am leaving the label control names alone. They belong to the form layout, and renaming them would touch designer code for no gain.

The rename reaches into other code. The form's display routine reads all four fields. The data class declares and initialises the command buffers, and its doc comments need to state the real meaning: the first four bytes of the most recent command, and the first four bytes of the one before it. While I am in that initialiser I need to fix a slip there. The loop after m_HFAUTO_SendCommand is allocated zeroes the second command buffer again instead of the send buffer. A new array is already zero, so this does no harm today, but the loop should name the array it is meant to clear. The file header comment and the summary on the hex display fields also mention the old names and must be brought in line. Any other place that uses these fields still needs a search before I build.

The order of the two copies in the send path matters, and I must keep it. The last command has to move into the previous slot before the new command overwrites it. If I swap the copies, both buffers end up holding the same bytes. Both copies use the length of their destination, which is 4 bytes, so only the first four bytes of each command are kept.

C_Setup_Walk_Max is 34, the number of Select presses that visits every setup item. It is private now. Code outside the driver, probably the tests, needs the same count and should not hardcode 34. I will make it public. Because it is a const, its value is copied into any assembly that uses it. That is fine here, since the tests build together with the driver.

A test should send two different commands and check that the last buffer holds the second command's first four bytes and the previous buffer holds the first command's. It should also feed one W frame and one Y frame with display enabled, and check that each lands only in its own field. Finally, it should check that a one-shot flag fills the field once and then clears itself.